The public delegate for building a parameter's canvas attributes is misspelled with three t's ("Atttributes"). Anyone who writes a custom attributes factory or calls the parameter constructors that accept one has to type the typo. The name should be spelled correctly as "Attributes".

The delegate declared in the Quariro.Net.GH.Quariro namespace takes an IGH_Param and a System.Drawing.Color and returns IGH_Attributes. It carries the misspelled name CreateParamAtttributes. Several places use that name. CaltalorOutputParam, CaltalorInputParam and CaltalorTextOutputParam each hold a private readonly _attributesCreator field of that type and have a public constructor that takes one. The default constructors assign CaltalorParamAttributes.Create, at least in the text output param. Nothing is wrong in behaviour; the name is just wrong in a public API. I rename rather than add a correctly spelled alias, because two identical delegate types would not convert to each other and would only cause confusion.

Renaming a public delegate breaks source compatibility for any external code that names it. So I need to search the whole solution for every remaining reference, including tests and other component classes, and update them all. Method groups such as CaltalorParamAttributes.Create bind by signature, so they need no change. Compiling the solution is the real check. A small test can construct each param with a custom factory and confirm the factory is used.